When the host serves a local client build, the page's bundled scripts under /assets/ never load, because every /assets/ request falls through to the rest of the pipeline. Verified build assets should be served with long-lived caching, and assets altered on disk should still return 404.

The middleware in LocalBuildFiles passes a request on to next whenever the path is an explicit endpoint, an endpoint prefix or a reserved path outside /client-assets. It also passes it on whenever the path starts with /assets, /client or /static. So a build whose index.html points at /assets/app.js gets nothing from the local build for that script. Dropping /assets from the pass-through list entirely would risk shadowing other /assets handlers. Instead, I keep the pass-through but skip it when ContainsAsset(target, dataRoot, path without the leading slash) reports the file as part of the build. That way only files the build actually holds are claimed here.

My expectation is that ContainsAsset checks the manifest hash, but I still need to confirm that. An altered assets/app.css must not be served. It should fall through and end up as 404. The test should pin three things: /assets/app.js returns its content with public Cache-Control and a 365-day max-age, the altered app.css returns 404, and deep links still serve index.html. The caching headers are probably set in the serving path; that still needs a look.